The shared enumerations cannot yet express several states the client needs. There is no office kind for a general (branch) office or a monitor login, and no message types for pickup, delivery, ready, near-completion, fast/late, card approval, progress and dispatch notices. The ACR120 card reader is missing, and there is no auto-dispatch rider connection state. These need to be representable without changing the meaning of existing values.

Today the office-kind enum ends at main, commander and callMan, which is probably entType given how callers compare against entType.callMan. ifmMsgType stops at setCard, cdReaderType stops at mix, and stConStateType only knows none, login and logout. Anything that receives or configures these newer kinds has no value to map to. The comment on the payment enum warns that values are stored and sent by ordinal position. I assume the other enums may be persisted or put on the wire the same way, so I only append new members at the end of each list. I do not insert them near related entries, such as putting 승인 next to cancelCard or the reader next to payjet. Every existing member keeps its ordinal.

The new names mix cases, for example DONE5, GODONE10, GENERAL and Monitor, and some are Korean identifiers such as 승인 and 배차. C# accepts these. I keep them as they are because callers and parsed text probably expect these exact spellings, though the reason for that form is unclear. Any switch over these enums that lacks a default case still needs a look so the new values do not fall through silently. A test should confirm that the existing members keep their ordinals. It should also check that each new member parses by name and lands after the last old one.